With the new input system enabled, the game can throw a NullReferenceException from the per-frame use-button checks. This happens when the input-actions object isn't available yet, or is no longer available, at the moment a tool, pickup, door or similar script polls it. The error repeats every frame and can break interaction logic. Those checks should behave as "button not pressed" when there are no input actions. The legacy gamepad path and the keyboard Enter key should keep working as they do now.

In ToolAction, the use-button handling branches on KeyManager.New_Input_Mode. The legacy branch reads GamePad_Manager.GetButton. The new-mode branch calls controlsNew.PlayerActions.PlayerUse.IsPressed() directly. That happens in three places: the press-edge check that sets UseButtonState and fires Use_Func, the release check that resets Exit through UseButtonUpState, and the held check that drives Exit_Func together with Input.GetKey(KeyManager.EnterKey). If controlsNew is null while New_Input_Mode is true, each of these dereferences null. The cause is probably an initialisation-order or teardown gap, which still needs a look. The same pattern appears in TakeItem, PlayerController, Base_Door_Script, Slotmashine and Alian_Isolation, so those get the same treatment.

I considered making sure controlsNew is always assigned before Update runs. That depends on lifecycle code across many scripts and would be easy to regress. Instead I add a "controlsNew != null" guard inside the New_Input_Mode clause of each condition. On the press and held checks, a null reference then means "not pressed". In the held check, Enter still triggers Exit_Func because it is ORed separately.

There is one subtlety. The release check negates IsPressed, and with the guard a null controlsNew also makes that clause false. So the Exit reset through UseButtonUpState does not happen while controlsNew is null. That is acceptable because nothing is being released. A test should run ToolAction with New_Input_Mode true and controlsNew null, and assert that there are no exceptions, that Use_Func and Exit_Func are not called, and that Enter still calls Exit_Func. It should also confirm that behaviour with a valid controlsNew and in legacy mode is unchanged.